The launcher can start the squared flanker and Simon examples, old, new and hub-managed, from their stage panels. It cannot start the squared Stroop, old or new. Launching the Stroop battery or its hub-managed variant finds no panel to fill, so the task has no inks to colour its words and no dataset of trials. Both Stroop task-mode panels should be launchable like the others, with the four inks (red, green, blue, yellow) and the trial files under the "VelveTor" resources. The squared tests can then cover the Stroop examples too.

The launcher keeps a map from panel name to a pair: the view-element types the scene needs, and a fill method that populates the scene. The map has entries for the flanker, Simon and Back2 panels. For example, FillNewBack2 handles the new Back2 controller together with the MuriHub view elements. It has nothing for "VelveTorTaskModePanel" or "NewVelveTorTaskModePanel". The hub test passes "MuriHubTaskStageInfo=VelveTorTaskModePanel", so the panel name must match that string exactly. Each panel needs its controller, task, stimulus and response view elements, and these come from the VelveTor namespace for the old panel and the NewVelveTor namespace for the new one.

The Stroop stimulus set is a ScriptableObject holding a string-to-Color dictionary called inks. The item configurator splits each entry like "RED/blue" at the slash. It looks the ink up by name and falls back to white when the name is missing. So the fill must register ink names exactly as the data files spell them after the slash. I'll keep one shared table of the four name/colour pairs, red, green, blue and yellow, so both fills use identical inks. Each fill finds the controller elements with GetComponentInChildren(true), because they may sit on inactive objects. It creates a stimulus set, adds the inks, appends it to stimulusSets, and adds every TextAsset under Resources/"VelveTor" to datasetSourceAssetSet.datasets. The new task reads the old task's data files, so both fills load the same folder. I'd rather not share a single fill method, because the two controllers and stimulus-set types are distinct types in separate namespaces, even though the same sources compile into both.

An ink name in a data file that is not in the table shows up silently as white, so the table and the files have to agree. That is worth checking against the resource files. The tests should run velve-tor, velve-tor-hub and new-velve-tor, and pin the expected practice counts and the summaries "1:1/0/0 1:1/0/0 4:2/1/1". That means one right, one wrong, one right and one timeout across the four assessment trials.